The date-range filters on the asset screens break or return wrong rows when Windows uses a non-English or day-first date format. The picker dates are placed into the SQL text in whatever the current culture produces. The filters need to behave the same on every machine locale.

Right now the UseDate clause puts the two picker values straight into string.Format. Each DateTime is therefore written with its default ToString under the current culture, and that string becomes a literal passed to dbo.FormatDate. Whether SQL Server reads that literal correctly depends on the client's regional settings and the server's date settings. A day-first locale can swap day and month or fail conversion outright, and localized month names or separators can also break it. The same pattern appears in the MoveDate, DepreciationDate, DeleteDate, ReturnDate, SplitDate, BorrowDate, RepairDate and QuitDate filters.

I'll format each picker value as "yyyyMMdd" with the invariant culture. SQL Server interprets that form as a date no matter the language or DATEFORMAT settings, and dropping the time part fits comparing by day through dbo.FormatDate. Passing parameters would be cleaner, but these methods build filter strings that other code consumes, so that is a bigger change. The BETWEEN semantics stay as they are: both ends inclusive, no swapping. A test should run under a day-first culture, for example one where 03/04 means April 3rd. It should check that the generated clause contains the compact date and that the expected rows come back.